When the setup option held in posCompSetup0.chkbutOpt0 is switched on, the till still shows the butHidePanel button. With that option on, the button probably has no use and only clutters the screen. It should be hidden whenever the till starts with the option set.

When the till reads its setup, it copies each stored value into the matching check box on setupform. For chkbutOpt0, a value above zero ticks chkbutOptCk and nothing else happens, so butHidePanel stays however it was. The fix belongs on that same line. In the single-line If, I add a second statement after a colon, before the Else. Both statements then run only in the Then branch, and the line keeps the one-line style of its neighbours. I prefer this to a separate If that tests the same Val twice.

The Else branch does not set Visible back to True. If this loading code runs again after someone turns the option off, the button stays hidden until the till restarts. I still need to check whether this code only runs at start-up, and whether the setup form's save path should also show or hide the button. A test should load with chkbutOpt0 set to "1" and check that butHidePanel is not visible. It should also load with "0" and check that the button keeps its visibility.